In the back-kitchen ticket template handling, the local that holds the enabled header entries is named `remplate`. The name reads like a misspelling of "template", and it says nothing about what the variable holds. It should get a name that describes its contents so the code is easier to read. Behaviour must stay exactly the same.

The method reads `template.TicketBackKitchenTemplate`. It keeps the `header` entries whose `enable == 1` in a variable called `remplate`. It loops over them to handle the "ShopName" key and then assigns them to `result.header` via `ToList()`. The name is confusing: it sits next to `resttemplate` and suggests the whole template, but it is a filtered sequence of header entries. I'm renaming it to `enabledHeaders`. This matches the clean-up of other unclear locals elsewhere, such as `ditailes_`, `coponls` and `perfix`.

This is a pure rename of a method-local, so nothing outside the method refers to it. I keep the lazy `Where` and the null-plus-`Any` check untouched. The loop body and the `else` branch keep their current logic, and the query is still evaluated the same number of times as before. There is no behaviour to test beyond a build. An existing ticket-template test, if any, should still show that only enabled headers reach `result.header`.